When the control's Source is set to an XPS file, the document loads but its pages do not display correctly. The package is closed as soon as the fixed document sequence is taken from it, so the content cannot be read later. Absolute file URIs also fail to open. Documents should stay viewable for as long as they are shown, and both absolute and relative URIs should work.

Right now the Source changed callback builds an XpsDocument from newSource.ToString() with FileAccess.Read. It hands doc.GetFixedDocumentSequence() to the Document property through SetCurrentValue and then calls doc.Close() straight away. The fixed document sequence probably reads its pages from the package lazily, so closing the package leaves the viewer without its content. Another problem is that ToString() on an absolute file URI gives the "file:///…" form, not a file system path, and XpsDocument expects a path. I open absolute URIs from LocalPath and keep ToString() for relative ones, since LocalPath is only valid on absolute URIs.

To keep the package alive, I store it in a private openXpsDocument field on the instance. When a new Source loads, I assign the new document first and only then close the previous one. That way the old package is closed only after the viewer has switched to the new sequence. If opening the new file throws, nothing is reassigned and the current document stays open. Nothing here closes the last package when the control goes away, which probably needs a look. A test should set an absolute file URI and check that the pages render after the callback returns. It should then set a second Source and check that the first package is closed while the second stays readable.